Once a hero has enough experience for levels 21 through 25, the game doesn't report those levels correctly after a won fight. The level-up table needs to reach 25, and a hero at the top of the scale, level 40, must stay there after further wins. Players rely on the "You're level N" line to track progress.

The game seems to work out the hero's level from total xp against a table of thresholds, and the "You're level N" line after a battle comes from that. My guess is that the entries for the 21–25 band are missing or wrong, so a hero at 1,800,000, 2,600,000 or 3,100,000 xp gets the wrong level. I also want to be sure that a hero at 12,750,000 xp, which should read level 40, stays at 40 and doesn't get pushed past the cap when another fight ends. Exactly where the table lives and how the cap is applied still needs a look.

I'll fill in the missing thresholds in the existing table instead of adding a formula, so the other tiers keep behaving the same. I'll write a test that plays one win for each of the three xp values and checks for levels 22, 24 and 25. Then it plays two wins at 12,750,000 xp and expects "12750000 xp" followed by "You're level 40" to appear exactly twice. That confirms the xp doesn't move and the level holds at the cap.